The mapping from an IZBufferStateMaterial's ReadZBuffer and WriteZBuffer flags to one of the common depth stencil states is copied into at least two places: a shader-side state setup and an effect. The mapping should live in one place, next to the common states, so that the two copies cannot drift apart.

Today the shader code and the effect code each pick a depth state with the same if/else on ReadZBuffer and a ternary on WriteZBuffer in each branch. When ReadZBuffer is true they choose DepthReadWrite or DepthRead, depending on WriteZBuffer. Otherwise they choose DepthWrite or DepthNone. The only source of those four states is CommonStates, so CommonStates is the natural owner of the choice. I could put a static helper on the material interface, or an extension method, but both would still have to reach CommonStates to get the state objects.

I am adding GetDepthStencilState(readZBuffer, writeZBuffer) on CommonStates, next to the existing depth state properties. It returns those same properties, so it creates no new state objects. Both callers then become a single assignment, and each keeps its existing null check on the material. A test should cover all four flag combinations and confirm that each returns the same instance as the matching property. Other places that build this mapping by hand still need a look.